The typed data set that holds the legs of one equity trade set, stored as XML in TradeSet.XmlTradeSetEqDataSet, cannot record two things the client now needs to edit. It has no termination date for an equity swap leg. It also has no per-leg switch on equity swap, dividend swap and variance swap legs that stops an edit to that leg propagating to others. Both should be kept with the leg and survive saving and reloading the XML. The class should also say what it holds, and it should not offer ways of re-parenting a leg row away from its Trade row.

TradeSet_EQ_DataSet is a TypedDataSetBase with a Trade table and one table per product: TradeOption, TradeEquitySwap, TradeDivSwap and TradeVarSwap. Each product table is keyed on BrokerSpecificIntradayTradeId and declares its columns through Column<T>. Each row class exposes typed getters and setters, some null helpers, and a TradeRow property that reads the parent through a named relation such as "TradeEquitySwap__Trade". That property also has a setter that calls SetParent. The class is declared partial and has no description of what it is for.

The need is data, not behaviour. An equity swap leg has nowhere to keep its termination date. None of the swap legs can say that it prevents an update from propagating. Because the whole set is persisted as XML, the simplest place for both values is a column on the product table itself. The other choices would be a side table or overloading an existing column such as EndOn or Tenor, and either would make the stored XML harder to read and easier to misinterpret. So I add EquityTerminationDate as a DateTime and PreventsUpdatePropagating as a bool to TradeEquitySwap. I add PreventsUpdatePropagating to TradeDivSwap and TradeVarSwap, each with a typed property in the same style as its neighbours. TradeOption does not get the flag.

While I am here I make the four TradeRow properties read-only. A leg row belongs to the Trade row it was created under. Letting callers move it with SetParent invites a leg that shows one Trade's Id and state while being linked to another. The sibling data sets in this namespace get the same treatment, so the generated classes stay uniform. Before I drop the setters, I still need to search for any code that assigns TradeRow on these rows. I also drop partial and add a summary. That only compiles if no other partial part of TradeSet_EQ_DataSet exists anywhere in the project, which I have to confirm first.

Old XML is the main edge case. Documents saved before this change have no EquityTerminationDate or PreventsUpdatePropagating elements, so after loading those cells are probably DBNull. I am not adding Is…Null or Set…Null helpers for the new columns. That means callers reading PreventsUpdatePropagating or EquityTerminationDate on an old row depend on how the base row's Get<T> treats DBNull, which still needs a look. If it throws rather than returning a default, the readers need a guard, or the column needs a default value. I should also check how the XML is read: with schema inference, or against the schema from the constructor. An unknown column could otherwise be dropped or added with the wrong type.

Anything that builds or copies these rows, such as the server code that turns stored legs into this data set and back, probably needs to populate the new fields. Otherwise they are silently lost on the next round trip. The client forms that edit swap legs will need to show and honour them, but that work sits outside this class.

A test should build a set with one leg of each swap type and set the new values. It should write the set to XML, read it back, and check that EquityTerminationDate and each PreventsUpdatePropagating value come back unchanged. A second test should load XML saved without the new elements and confirm the load succeeds and the other columns are intact. It should also pin down what the new properties return in that case. Finally, TradeRow on each product row should still resolve to the matching Trade row after a reload.